Format validation for uploads accepts values that aren't real format names. A numeric string like "7" or a comma-joined string like "VIDEO,AUDIO" passes as a valid format. Only actual format names should pass, so that an upload's declared format reliably matches one known kind of file.

Right now ValidFormatString only asks Enum.TryParse whether the string parses as a Format and then checks the extension with Utils.IsValidFormatFile. TryParse is lenient. It accepts any integer string, even one with no named member, and it accepts comma-separated member names as a combined value. So "7" or "VIDEO,AUDIO" yields some Format value and passes as long as the extension happens to fit. Later code probably parses the format again and branches on it, for example when deciding whether a file becomes an HLS VideoUrl or AudioUrl. A combined or unnamed value would then behave unpredictably.

I could use Enum.IsDefined, but that also accepts numeric strings that map to defined members. The tighter test is to require value.ToString() to equal the input exactly. That accepts only the canonical member name. It also keeps the match case-sensitive, as TryParse without ignoreCase already was, and it rejects leading or trailing spaces and lowercase names. I'll note the reason in a doc comment. Tests should pin down that "7", "VIDEO,AUDIO" and a numeric alias are refused, while "VIDEO" paired with an mp4 extension still passes.